Grouped Excel reports and Word table templates need to behave correctly in several cases. With three grouping levels (say region, branch, item), a branch-level total set without a region-level total should fill in, and each branch footer should add up its item footers. The spacing after an item footer should follow the item level's own spacing setting. Every branch header and every item header and footer should show its own group's values, not the first group's; with two levels, each branch footer should too. Word tables described as having footer rows should keep those rows, still formatted, below the filled data. When there is no data, the bold header should stay and the template body row should go.

The grouped-report path in the Excel adapter has not been exercised with three levels. I want tests that show what a user sees, so I am building a template in memory. It has a "Report" sheet with a "Sales" table over Region, Branch, Item and Amount, and a "Keys" sheet with a "SalesSchema" table of Key/Value rows that I fill from "Key=Value" strings. The data is three sales rows: North/N1/Ink/5, North/N1/Pen/2 and North/N2/Pen/7. That gives two branches under one region, and two items under the first branch. It is enough to tell "this group's value" apart from "the first group's value", and to tell a per-branch total from a region total.

Failures in FillExelTemplate probably surface as a modal message box, not as an exception, so a test would hang or pass quietly. A timer closes every modal form as it appears and records its text. It reads the private msgbox_text field when the form has one, because Mono's message box keeps its text there, and falls back to the form title otherwise. The test then asserts that nothing was recorded, so an error fails with its message. The output rows are read back as "A|B|C|D" strings, with formulas written as "=..." so the totals can be checked as formulas and not just as values.

The cases I want pinned are these. First, with Group2TotalColumnName and Group3TotalColumnName set and no Group1 total, the branch footers must be "=D5+D9" and "=D15". Each branch footer sums its own item footers, so the level-two total must not depend on a level-one total being present, as it probably does today. Second, with Group3SpacingAfterFooter=1, exactly two blank rows follow the first item footer: the blank row the footer writer always leaves, plus one row of spacing. Today the spacing after an item footer probably comes from the Group2 setting. Third, with texts only, the non-region, non-blank rows must read N1, Ink, Ink total, Pen, Pen total, N2, Pen, Pen total, in that order. A two-level layout with an empty Group2HeaderText must give "N1 total" and "N2 total" as the branch footers.

One edge: the three-level layout still needs Group2FooterTextPosition and Group1FooterTextPosition, even with no footer text, because the three-level code reads those positions. I include them so the test does not fail for an unrelated reason. I filter out the "North|" rows because the region header is not what I am checking.

For Word, the template helper gains a description parameter and trailing footer rows, and the header cells become bold. That lets me check that formatting survives the fill. A row-reading helper marks rows that contain bold with "*". The existing assertion moves to that helper, so the header now reads "Item|Qty*". With "_withheader_withfooter2", the "Total" and "Signed" rows must stay below the three data rows. With an emptied Orders table, only the bold header must remain and the template body row must be removed, not left holding template text.

On the production side, the Excel grouping code needs a look at how it picks the total columns, the spacing key and the group values at each level. The Word adapter needs a look at how it counts and keeps footer rows and how it handles an empty table. I keep the fixes there and let these tests pin the behaviour.